On the FSP soft panel, the five RSRLC string parameters (FSE, FSP, FSU, ESU and FSL) each register a rule that sets read-only and visibility from "Current IDN Mode" and "Current RSRLC Mode". These registrations no longer resolve to the intended rule constructor. The dependency arguments probably bind dynamically or to the wrong overload, so the panel fails to build or the rules do not rerun. The strings must again be editable only in user-data IDN mode and visible only when their RSRLC mode is selected, with changes to either mode re-evaluating them.

Each of the five string values has a rule built from a lambda over a ParamValue `p` followed by two dependency arguments, `base.Values["Current IDN Mode"]` and `base.Values["Current RSRLC Mode"]`. The comment above the first rule says the arguments after the delegate are the ones whose changes rerun the rule. Inside the lambda the code already casts `base.Values[...]` to ParamValue before reading `.Value`. So the indexer does not give back a ParamValue directly. It returns something looser, probably object or dynamic.

My working theory is this. When an indexer result of that kind is passed straight into a call that also takes a lambda, the compiler either treats the whole call as dynamically dispatched or cannot pick an overload cleanly. Dynamic dispatch rejects lambda arguments unless they are cast to a delegate. Changes elsewhere in the project probably made this ambiguity or binding failure appear. I still need to check how the indexer and the rule constructor's overloads are declared before I rely on that theory.

I plan to give each dependency argument an explicit static type of `object`. That turns the call back into an ordinary compile-time call, and it lands on the overload that takes the delegate and then the dependencies. I considered two alternatives. Casting the lambda to its delegate type would let a dynamic call compile, but dispatch would still happen at runtime and could land on an unexpected overload. Casting the dependencies to ParamValue would express intent more clearly, but it might select a different constructor than the one the rest of the file relies on. Casting to `object` keeps the dependency values exactly as they are and changes only how the call binds. The lambda bodies stay untouched, so the read-only condition (IDN mode not equal to UserData) and the per-string visibility test behave the same.

One edge case is the FSL string. The existing comment notes there is no FSL entry among the emulation-mode choices, so that rule probably never makes FSL visible through the UI. It still needs the same cast so that it compiles and subscribes consistently. I also need to search the rest of this file and the other soft panels for rules built with the same pattern. Any rule that passes raw `base.Values[...]` results as dependencies next to a lambda will have the same binding problem and needs the same treatment.

A test should build the panel and switch "Current RSRLC Mode" across FSE, FSP, FSU and ESU. It should assert that exactly the matching string becomes visible, which proves the dependencies actually retrigger the rules. It should then toggle "Current IDN Mode" to and from UserData and check that `IsReadOnly` flips on all five strings. Finally, it should confirm that FSL stays hidden for every selectable mode.